When the PC sends the current time to reset the device's RTC, it adds one second only to the seconds byte. At second 59 this sends 60, an invalid time. The extra second should carry properly into minute, hour, day, month and year.

Right now the RTC reset message builds six bytes from separate reads of DateTime.Now: year minus 2000, month, day, hour, minute, and second plus one. Adding one to the seconds value alone means second 59 becomes 60 with no carry, so the device receives an out-of-range time. Each field also calls DateTime.Now on its own, so if the clock ticks over between reads, the fields can come from different instants. I will take a single DateTime.Now.AddSeconds(1) into a local and read every field from it. That fixes both problems, and the framework handles rollover across minute, hour, day, month-end and year-end.

The year byte stays sendTime.Year - 2000. The branching on FrmMain.m_bmsType that follows only consumes msg, so it probably needs no change. Tests should pin down 59 seconds carrying into the next minute, 23:59:59 rolling into the next day, and 31 December 23:59:59 rolling into a new year.